The .NET property node decomposition in the native target VI DFIR code does not fit the current compiler APIs. It builds the method calls for the native callbacks (copy data to wire, get address of wire data, and deallocate the ref-obj cookie) in an older style, and it refers to names the shared transform and semantic-analysis code does not define. Until this is fixed, the decomposition cannot be built or used. It should create those callback calls the way the rest of the compiler expects, so decomposed .NET property nodes compile and run their callbacks in the right order.

Right now each of the three callback calls is made the same way. `MethodCall.CreateWithErrorTerminals` gets a one-element array holding the callback's method type and a bare `ExtendedQualifiedName` built from the type's user-defined name. The code then sets `ResolvedOverload = 0`, with a comment saying overload 0 is the only valid choice, and calls `UpdateTerminals()`. Terminal infos are looked up from the callback's parameters by position. For an Options refnum, the deallocate call is ordered after the property write by wiring the property node's `ErrorOutTerminal` into the call's `ErrorInputTerminal`.

This style probably no longer matches what `MethodCall` offers for a call with one signature. I expect a form that takes the single method type directly and a compilable definition name, made with `CreateCompilableDefinitionName()` on the extended qualified name. The error input terminal is probably exposed as `ErrorInTerminal`. Before I settle on this I'll check the `MethodCall` factory signatures and terminal properties. The file also uses `GetAddressOfWireDataParameters` and, presumably, a matching enum for copy-data-to-wire, and those must exist for it to build at all.

Passing the one signature directly is the cleanest fix. With no overload set there is nothing to resolve, so the `ResolvedOverload = 0` lines and their justifying comment can go. I considered keeping the array and the overload index and fixing only the name argument, but that keeps a choice the code always makes the same way. It also leaves room for someone to add a second signature without noticing that index 0 is hard-coded. The `UpdateTerminals()` call has to stay right after construction in all three places, because `GetTerminalInfo` depends on the terminals it creates. I'll keep the comment that explains this.

Parameter lookups still use `GetParameters().ElementAt((int)...)`, so the order in the position enums must match each callback's declared signature exactly. The copy-data-to-wire enum needs `InstanceInDataWire`, `RefObjCookieInWire` and `DataToWriteWire`, in that order. The get-address enum needs `InstanceInDataWire`, `IsRefObjCookieInWire` and `AddressOfWireData`. The deallocate call still reads parameter 0 directly. It only happens on the Options refnum branch, and its ordering depends entirely on the error wire from the property node's error out. Renaming that terminal must not drop this wire. Without it, the cookie could be freed before the property write finishes.

Several other places need updates, because this decomposition names values the shared enums do not have. The decomposition result enum needs `SomethingDecomposed` and `NothingDecomposed` as aliases of the same-diagram and did-not-decompose values. The strategy enum needs `DecomposeUnsupportedPropertyPath`. I'll also point `Legacy` at `AllAtOnce` instead of an arbitrary 5, since the splitter only has a rule for whole-node decomposition. The plugin stage enum needs `Late`, and `Decompose` should be aliased to `AfterSemanticAnalysis`, because the decomposition relies on terminal types already being set. Property node semantic analysis needs a `CustomDotNetPropertyType` of `IntPtr`, the address the callbacks read from and write to.

A test should decompose a .NET property node, both for a plain property and for one returning an Options refnum. For each callback call it should check that the call has its terminals after construction and that the terminals at the enum positions are the ones wired to the instance, cookie and data wires. For the Options refnum case, it should check that the deallocate call exists, that its error in is wired from the property node's error out, and that its first input is fed by the get-address call's output.